In the deck editor, the enemy selection buttons can step past the last defined enemy, below the first, or onto the Null placeholder. That leaves the editor with an invalid enemy name and library view. Separately, putting a card back into a slot can throw when its saved order index is larger than the slot's current card count. Both should behave without errors.

Today ChangeEnemyButton adds the offset to enemyNameEnum and casts the result straight back. Nothing bounds the value, so repeated clicks give an undefined enum value or land on EnemyNameEnum.Null. Then enemyNameText shows a number or "Null", and EnemyLibraryButton is called with an enemy that probably has no library entry. I'll compute the next value first. If it equals Null, or Enum.IsDefined says it isn't a defined member, I return early and keep the current selection. I'm choosing ignore over wrap-around because it is simple and works without assuming the values are contiguous. It does assume Null is the only placeholder member, and that still needs a look. A test should check that stepping past either end, or onto Null, leaves the text and selection unchanged.

The card return path calls cardList.Insert(cardInfo.card.orderIndex, ...). If the slot lost cards since that index was recorded, the index can exceed Count, and List.Insert throws. I'll clamp the index with Mathf.Min against the current Count, so the card is appended at the end in that case. A negative orderIndex would still throw, though.